The program tests locate the startup window by taking the first entry in the application's open-forms collection. Depending on how the run starts, that entry may not be the form the program actually launched. The tests should check the real main form of the application context, so they stay correct and are not order-dependent.

Today the error-window test grabs app.OpenForms(0), casts it to Form5, writes "Port COM1 not found" into ErrorText1 itself, checks visibility, clicks Command1, and afterwards asserts the type and disposal of the captured form. The settings test likewise closes app.OpenForms(0). Indexing into OpenForms assumes the startup window is the only or first open form, which is fragile. Setting the error text from the test also means the test supplies the very message it could be checking rather than letting the program produce it. The application context's MainForm is the form that actually drives the run, so that is what the tests should use.

I keep a typed Form5 variable and assign it from Assert.IsType on app.ApplicationContext.MainForm. That checks the type up front, inside the running app, rather than after the run ends. Then I assert that it is visible, click OK, and afterwards assert it is disposed. The port-settings test closes MainForm. RunProgram probably has to expose an ApplicationContext on the app object. I still need to check that.